When class-level visiting is turned off, a compilation unit holding several classes gets visited once per class, not once in total. Visitors then process the unit's declaration repeatedly, which duplicates their work and output. The unit should be visited exactly once, through whichever class reaches it first.

In visitChildren, when the unit's visitClasses is false, the guard checks getAuditData for the AptClassImpl.Visited marker on the class itself (this). The marker, though, is set with setAuditData on the compilation unit. The first class stores the marker on cu, but the next class looks on itself, finds nothing, and visits the unit again. So every class in the file re-visits the unit. The existing comment even describes this mismatch, saying the guard does not block later classes. That is the bug, not the intent.

The fix is to make the lookup match the store: cast cu to AptDeclaration and call getAuditData on it. I keep the marker on the unit and do not move the store onto the class, because only a per-unit marker can be seen by the sibling classes. The comment needs rewording to match. A test should build a unit with two or more classes, turn class visiting off, and check that visitDeclaration runs for the unit exactly once. A null cu still skips the block.